Starting the deferred-modifier flow when no order item has deferred modifiers throws a null reference error. When there is nothing deferred, the flow should start cleanly and leave the recorded first item unset. The error interrupts ordering at the point the flow begins.

When the flow starts, the code sets IsDeferredModifierFlowActive, clears IsOutOfFlow, and assigns DeferredOrderItem from GetNextItemWithDeferredModifiers(). The existing comment already says that result may be null. Right after clearing the selected order items and gift cards, the code records the first item of the flow. If PriorDeferredItemId is 0, it copies DeferredOrderItem.Id. With nothing deferred, that read dereferences null and throws.

I'll guard that record on DeferredOrderItem being non-null as well as PriorDeferredItemId being 0. PriorDeferredItemId then stays 0, so a later start that does find an item still records it as the first one. I'll update the comment so it says the Id is read only when an item is set. The other option is to return early when nothing is deferred. I'm not taking it because it would skip the selection clearing and change the flow state that follows, which is more than this fix needs. Other places that read DeferredOrderItem, such as Reset, probably need a check for the same null case. A test should start the flow with no deferred items and assert that it does not throw and that PriorDeferredItemId stays 0. A second test should assert that it still records the first item's Id when one exists.